The purchase-order reserved-detail page crashes with a null reference when the session has no language set, for example on a first visit or after the session expires. It should fall back to the default culture instead. Separately, the "show all detail" image button on this page does nothing when clicked, and it should work.

Both Page_Load and InitializeCulture read the language by calling Session["lang"].ToString() directly. When the key is missing, that call throws before the existing `if (lang != null)` check ever runs, so the check is useless. InitializeCulture runs early in the page lifecycle, so any request without a language in session fails outright. I will guard the read so that a missing entry gives null. That lets the existing null branch take over, and the rest of the culture logic stays as it is. The `Session.Add` inside Page_Load then becomes effectively unreachable, but it does no harm. The simpler route would be `Session["lang"] as string`, but a ternary keeps the existing ToString behaviour for any non-string value.

Separately, InitializeComponent wires Click handlers for imgRegresa and imgBuscarProducto but not for imgMuestraTodoDetalle, so that button posts back and nothing happens. I will attach imgMuestraTodoDetalle_Click the same way. I still need to confirm the handler exists with the ImageClickEventHandler signature. A test should load the page with an empty session and expect no exception, and should click the show-all button and expect its handler to run.